The ID ranges for multi-file configuration kinds (access levels, scripts, time zones, IP devices, network devices) are written out as hex or decimal literals in several places on both the server and UI sides. When one range changes, the copies drift apart, and nothing ties them together. The range lookup in the server utilities should take these bounds from one shared definition per kind, so every consumer agrees on them.

The range lookup in the server utilities switches on FileID and returns a tuple of hard-coded pairs: 0x6000–0x60FF for access levels, 0x3001–0x37FF for scripts, 0x6201–0x6210 for time zones, 0x7001–0x7FFF for IP devices and 0x5001–0x5FFF for network devices. The UI model repeats the same bounds in decimal in two places, and a comment there already warns that those ranges must agree with getIds. That is the need: the same numbers live in many places with nothing enforcing that they match.

I'm giving each owning type its bounds (AccessLevel.FIRST_AL/LAST_AL, Script.FIRST_FILE_ID/LAST_FILE_ID, and so on) and pointing every consumer at them, rather than adding a central table in this utility class. The config-file classes and UI code already reference those types, so this keeps each range next to the object it describes. The constants probably have to be ushort so the tuple keeps the same element type it has now. TimeZone needs its full namespace here because the bare name probably clashes with System.TimeZone. This also brings in usings for the access-level, IP-device and script namespaces.

The AREAS case still uses 0x4000–0x4FFF here, while other code starts the area range at 0x4001. That mismatch needs its own look. A test should check that each FileID case returns exactly the bounds it returned before, and that the UI range checks accept and reject the same IDs.